Log entries written through the Log4Debug helpers (ErrorLog, InfoLog, WarnLog and the rest) lose their title. It only appears when the message happens to contain a placeholder such as {0}, and then it gets spliced into the text. Each line should record the title in its own field, next to the level. Messages containing braces should be written exactly as given.

Every level method forwards its arguments as logger.Error(messenge, title) and so on. NLog reads that second argument as a format parameter for messenge, not as a separate field. As the existing comment says, the title only shows up when messenge holds a placeholder, and then it gets substituted into the text. Otherwise it is dropped. That explains why the log files never show a title field. My fix is to attach the title as an event property with logger.WithProperty("title", title) and pass only messenge to the level call. I considered renaming the parameters or formatting title into the message, but that would still mix the two into one string. A property gives the layout a distinct value.

Two edge cases matter. First, a message containing {0} must come through literally. Since no arguments go to the level method anymore, I expect NLog to leave it untouched. Second, the empty default title should leave an empty field, not shift the columns. The layout probably needs to render the property with ${event-properties:title} between the level and the message. I still need to check the NLog config for that.

The test should call several levels with distinct titles, flush, and read the log files from the logs folder under the base directory. It should assert that each line ends with |LEVEL|title|message. One of those calls should be WarnLog with no title and a literal {0} in the message, which should yield |WARN||Kept {0} ….